When a message is split into shown lines and the rest, the rest is sometimes wrong. If blank lines sit between the shown lines, nothing is removed. If the shown text appears again later, that later copy disappears too. The rest should be exactly everything after the last shown line.

Right now I split `strMsg` on '\n' and keep up to two non-empty pieces in `splitList`. Those pieces probably get joined into `kochavaMessage`. Then I get `kochavaUrl` with `strMsg.Replace(kochavaMessage, string.Empty)`. That only works when the shown text is one contiguous run that occurs once. With "A\n\nB\nC", the joined "A\nB" probably never appears as written, so nothing is removed. With "A\nB\nA\nB", every occurrence is removed, not just the leading one. Blank pieces are skipped when choosing lines, but their characters are still in the original string.

Instead of searching for text, I track the character offset while walking `split`. Each piece advances `pos` by its length plus one for the '\n'. When a piece is accepted, `restStart` is set to the end of that piece, and `kochavaUrl` becomes `strMsg.Substring(restStart)`. Since `pos` follows the real string, `restStart` never runs past its length. A trailing '\r' just stays part of its piece.

Tests should check three things. "A\nB\nC" still leaves "\nC". "A\n\nB\nC" leaves "\nC". "A\nB\nA\nB" leaves "\nA\nB".